The drive sequence, secondary drive sequence, concrete placement and bottom clean-out description lookups have moved from CodeTables.PileModel to CodeTables.WorkHandler. The helical pile support form still fills its four combo boxes through the old PileModel calls. The form needs to build and keep showing the same choices under the new layout.

The form's setup routine ends with four loops, one per combo box. DriveSequenceBox gets indices 0 to 19, DriveSequence2Box gets 0 to 24, ConcretePlacementBox gets 0 to 3, and BottomCleanOutBox gets 0 to 17. Each loop adds the matching description from CodeTables.PileModel. Other callers still use CodeTables.PileModel for GetDeepFoundationTypeConstant and GetBottomCleanOutConstant. Since the construction-sequence tables now live in WorkHandler, the form's references need to follow them.

I'll point those four description calls at WorkHandler and leave everything else alone. Tip treatment lookups such as GetPileTipTreatmentCode and GetPileTipTreatmentDescription still belong to PileModel, as they do in the other callers. I'll keep the loop bounds as they are, assuming the moved tables kept their sizes. That needs a look, because a mismatch would throw on load or silently drop entries. The SelectionChangeCommitted handlers probably map indices back to codes, so any use they make of PileModel for these tables needs checking too. A test should open the form and check each box's item count and its first and last entries.